When an access-control list holds more than one right for the same DSN, writing it back to a string drops every entry for that DSN, so those users lose their access. Repeated entries should be thinned out, not wiped. Parsing a string with no everybody markers should also leave the everybody handling untouched.

When the ACL is serialized, `rightsToRemove` is built by grouping `Rights` by DSN and taking the first entry of each group that has more than one member. The `RemoveAll` predicate then compares by DSN, so every right that shares a DSN with a duplicate is removed, and the user disappears completely. The query is also lazy, so it runs again over `Rights` while `RemoveAll` is still changing that list. I'll turn it into a list first and remove by `Contains`, so that only the selected entry is dropped. One thing still needs a look: `Contains` relies on the right type's `Equals`. If that type defines equality by DSN, every copy would still match.

On the parsing side, `SetEveryBodyIfExist` runs for every ACL string that gets past the early return. It only needs to run when `AllWriteACL` or `AllReadACL` is present, so I'll guard the call with that check. Tests should cover a DSN listed twice, which should end up with one entry after serializing, and a string with no everybody markers, which should be parsed without the everybody step.